Finishing the Excel print-out leaves Excel open for the user but can throw while cleaning up. Releasing the workbook references fails when they are not genuine COM objects. The export module should also build without the VFP and Solrilia libraries it no longer uses.

At the end of the export, the code sets `_oExcel.UserControl = true` and calls `Marshal.ReleaseComObject` on `_oExcel.ActiveWorkbook` and `_oExcel.Workbooks`. It then nulls `_oExcel` and `_osheet`. `ReleaseComObject` throws an `ArgumentException` when its argument is not a COM object. That can happen when a managed wrapper or fake stands in for Excel. In that case the user gets an error after a successful export. I'm guarding each release with `Marshal.IsComObject`, and doing the same for `Osheet` in the sibling file, rather than wrapping everything in try/catch. A catch would also hide real release failures.

`IsComObject` rejects null, so whether `ActiveWorkbook` can be null here still needs a look. While the module is open, I'm dropping the unused VFP/Solrilia usings. I'm also supplying the print-mode enums and fields the marker search reads. A test should confirm that cleanup with a non-COM workbook completes without throwing and still clears `_oExcel`.